The production side of the WSFEv1 (f1) code in the Factura class builds its requests and reads its responses with a different generated web-service client than the test side, even though both speak to the same service contract. The two paths can drift apart, so a call that works in testing may behave differently in production. The production branches (currency quote lookup, last authorized voucher lookup and the other f1 calls) should use the same client types as the test side. They must still call the configured production address, and the saved XML files must keep working.

Right now the production `Else` branches build a `WSAFIPFE.f1AFIP.FEAuthRequest` from `cuit` and `f1token`, then create a `WSAFIPFE.f1AFIP.Service`. They set a proxy only when `ProxyUserName` is not empty and set `Url` to `f1DireccionServicioURL`. After that they call `FEParamGetCotizacion(f1Credencial, strMonId, cFecha)` or `FECompUltimoAutorizado(f1Credencial, iPtoVta, iCbteTipo)`. When `ArchivoXMLRecibido` is not empty, they serialize the typed response, `FECotizacionResponse` or `FERecuperaLastCbteResponse`, with an `XmlSerializer` built for that type. The test path does the same work with the `f1AFIPTest` client, so two parallel sets of generated types exist for one contract.

The cause is the split itself. Each generated client carries its own copies of `FEAuthRequest`, `Service` and the response classes, and they are not interchangeable at the type level. Any difference between the two generated clients shows up only in production, which is the worst place to find it. I want one set of types for the f1 service in both modes.

I will switch every production reference to the `f1AFIPTest` equivalents and change nothing else. The credential setup, the proxy check, the `blnError` guard, the try/catch around `FECompUltimoAutorizado` and the serialization to `ArchivoXMLRecibido` all stay as they are. One alternative is to regenerate or refresh the `f1AFIP` client so it matches the test one. That keeps two copies of the same classes alive and leaves the drift problem in place. This works because the production branches already set `origenf1.Url = f1DireccionServicioURL` explicitly, so the endpoint does not depend on which generated client is used. That line matters even more now. The test client keeps its own default address, and if the assignment were skipped, a production call would go to that default instead.

The type change has to be done across the whole `Factura` partial class at once. The same switch applies to `FECompTotXRequest`, `FECompConsultar`, and the CAEA "sin movimiento" consult and inform methods, including their `FERegXReqResponse`, `FECompConsultaReq`/`FECompConsultaResponse` and `FECAEASinMov*` types. The `XmlSerializer` `GetType(...)` arguments must follow too, or serialization throws for a mismatched object. Other helpers that take or return `f1AFIP` types probably need the same change, and that still needs a look. Existing comments that describe the production branch as using the `f1AFIP` types will become stale and should be reviewed. Whether the `f1AFIP` reference can be dropped afterwards is also still open.

A test should check that in production mode the service `Url` equals `f1DireccionServicioURL` and not the test client's default. It should also check that `FEParamGetCotizacion` and `FECompUltimoAutorizado` responses come back populated through the new types. Finally, it should check that the XML written to `ArchivoXMLRecibido` still has the shape that downstream readers of those files expect. That last point is where a difference in namespaces or element names between the two generated clients would show.